When the custom list control is in details view and scrolled sideways, the cells it draws do not line up with the column headers, which shift with the scroll. A row that carries more cells than the list has columns can make painting fail outright. Each cell should be drawn under its own column at every scroll position, and a row with extra cells should paint without error. This matters because details-view lists in the app become unreadable or crash as soon as they are narrower than their columns.

MyListView paints its rows itself through DrawListViewItem. The cell positions there probably come from adding up column widths from the left edge, with no account taken of the horizontal scroll offset. Each cell is probably also matched to a column by its index, so a sub-item past the last column reaches for a column that does not exist. The result is cells drawn where the unscrolled columns would be, and an exception in paint for rows with extra cells. I plan to place each cell by its column's position shifted by the current scroll, and to skip any cell that has no column, rather than guarding only the exception.

To pin this down, the test builds a 300 by 200 form with two 200-wide columns and one item of three cells. The middle cell is "WWWWWWWW", so it leaves dark pixels that are easy to detect. The test scrolls the list by setting ListView's private h_scroll bar to 100 through reflection, refreshes, pumps messages, and records any Application.ThreadException, which must stay null.

Under Mono the native item view covers the control's own drawing on screen, so reading the screen would tell me nothing. Instead the test calls DrawListViewItem by reflection onto a bitmap the size of the list. With a scroll of 100, the second column spans 100 to 300. Some pixel with brightness below 0.5 must appear within the item's bounds for x from 100 up to 190. If the offset were ignored, that text would start at 200 instead, and the test would fail.